The upload tool misbehaves in several small ways. When an upload attempt fails partway through, the source file stays open, so the retry cannot open it again. The option that should override the delivery template with the fixed price value is read from the wrong checkbox. Double-clicking the header of the link column in the result grid throws instead of doing nothing. The per-account check also needs to call the form's current method for it. All of these should work so that batch runs finish reliably.

Right now the upload routine declares its FileStream inside the try block. The finally block can't reach it, so the stream is never closed there. If the request throws, the handle stays open, and on the next attempt the same path is opened again with FileMode.Open while the old handle still holds it. I'll move the declaration next to httpWebRequest and webResponse and close the stream in finally, guarded by a null check, because the constructor itself may be what failed. Putting a using block around the whole body would work too. But finally already cleans up the request, so keeping all cleanup in one place matches the existing code. A test should force a failure after the file opens and check that a second attempt can open it.

In the product loop, the delivery template override tests txCheckbox.Checked, but the value it copies comes from fixedPrice. The check has to read fixedPriceCheck instead, so that the checkbox and the value belong together. The check before each account calls CheckLicense. The form's method for that is DateNetState, so the call should use that name. I'm not changing what the check does, only which method it calls.

For the result grid double-click handler, a header click arrives with RowIndex −1. When it is on the link column, indexing Rows[-1] throws. An early return for a negative row index avoids that and leaves normal cell clicks unchanged. A test should double-click the link column header and expect no exception and no URL opened.